Under Mono, the cellar detail form misbehaves when the user changes wine. If you go to the last tasting of one reference and then select another reference with fewer tastings, the form throws instead of showing that wine's tastings. A new purchase row that was added but left empty survives the switch to another wine. A new tasting on a reference with no tastings does not start with empty fields. All three should behave as they do under .NET.

When the parent selection changes, this refresh routine refilters the tastings and purchases for the chosen reference. Under Mono, CurMa_VinsConsommés keeps its old position after the filter narrows. If that position lies beyond the end of the new list, setting Position later throws. So I reset the position to 0 before any filter is applied, while the list is still the old, larger one. Clamping it after the filter would be too late, because the exception comes from that step. For purchases, a pending new row (_IsNewAchat) outlives the refilter, because Mono keeps the uncommitted row in the view. I cancel it on bs_VinsAchat and clear the flag before the filter changes. That sits inside the span where RowValidating is detached, so the cancel raises no validation. The same abandon logic goes into the row-validation handler elsewhere, and that handler now enables delete only when more than one purchase remains.

For a new tasting, I set the default values and move bs_VinsConsom to the new row. If that row lands at index 0, the position does not change, so the bound controls keep stale values. An explicit ResetCurrentItem forces them to refresh. Tests should pin down that switching to another reference after moving to the last tasting shows that reference's rows, that an untouched new purchase disappears on a switch, with nothing written to the database, and that a first tasting starts blank with today's date and saves correctly.